The generated constructors in the Amap Maps bindings name the reference returned by StartCreateInstance inconsistently: `__id` in one place and `o` in others. Use one name throughout, so the three-step Java creation sequence reads the same in every binding and is easy to review.

Each binding constructor creates the Java object in the same three steps. StartCreateInstance returns a JniObjectReference. SetHandle takes that handle with TransferLocalRef, which gives ownership to the wrapper. FinishCreateInstance then runs the Java constructor. In this file the local is called `__id`, and the Model constructors call it `o`. `__id` reads like an identifier such as a method or field ID, not an object reference. `o` is so short it is easy to confuse with other locals. The naming is probably the only difference between these copies.

I plan to use `__r` everywhere, in the parameterless constructors and in the LatLng overload. The double-underscore prefix matches the `__args` convention, so it is unlikely to clash with a parameter name like `p0`. This is a rename only. The JNI signatures, the ownership mode and the ordering of SetHandle before FinishCreateInstance stay exactly as they are, so no behaviour changes. The existing tests that construct these objects should pass unchanged. It is still worth checking any other generated constructors in the project for the same names.